The PNR Viewer plug-in files still use the old Quavanor namespace and older TravelData names, so they no longer line up with the Smartpoint namespace used by the rest of the plug-in. Train lines also need to keep marking linked segments with an asterisk.

PNRTrainLine sits in Fenvato.Quavanor.Plugins.PNRViewer and imports Fenvato.Quavanor.Helpers. Other files in the same plug-in already declare Fenvato.Smartpoint.Plugins.PNRViewer, so this class and its sibling line classes probably do not join up with them as one namespace. I am moving the namespace and the helpers import to Smartpoint. I am not adding a using alias or keeping both namespaces, because that would only hide the split. Because the class is a partial, any other part of PNRTrainLine (probably the XAML side) has to declare the same namespace, and I still need to check that.

FormatLinkAsterisk returns "*" when SellType equals TrainSegmentSellType.Floating. Elsewhere the TravelData enums are being renamed, for example CreditCardIssuer values, and the value that marks a linked segment is now Link. I am comparing against Link so the asterisk keeps appearing for linked train segments. A test should check that a Link segment gets "*" and that other sell types do not.